The console's `hold` command can only hold one key at a time. Scripts and tests sometimes need several keys held together for the same duration, for example walking diagonally or moving while crouching. Today that cannot be expressed. Let `hold` accept a `+`-joined list of keys, such as `hold W+D 0.5`, that are pressed together, held for the given number of seconds, and then released. A single key such as `hold D 0.5` must keep working as it does now.

Right now the `hold` case in the command switch parses one key with `Key(args[0])`, presses it, calls `Wait(Num(args[1]))`, then releases it. Because it is written inline, the case has no way to hold more than one key at once. Issuing two `hold` commands would not help either, since each one waits before the next starts. The cleanest fix is to split the key argument on `+`, map each part through the existing `Key` parser, and hand the array to a small helper. That helper presses every key, waits once and releases every key. A single key with no `+` becomes a one-element array, so the old behaviour is kept. Each part still goes through `Key`, so "esc" and the `FormatException` for unknown names behave as before.

I'm keeping `key` as it is because it only taps for one frame, and multi-key taps aren't needed yet. The lift test can now drive the walker with `hold D 0.5` and check that it ends up standing on the floor next to the lift. Other changes ship alongside this, including the lift waypoint height and a `game_music` clip, but they don't affect this command. A test should also try a combined hold and check that all the keys act during the same interval.